When the host shows a window while handling an update-status notification, a later product activation can stall. Under Mono, after a few update checks, an activation attempt with a key the server rejects does not come back promptly. It waits until the web request times out. The activation request should reach the licence server and its answer should come back at once, however many update checks ran before. Users should not sit through a long hang before they are told the activation failed.

The background update check in ProductUpdate calls NotifyHostProductUpdateStatusCallback on a pool thread, and at the end it always sets updateProcessing to false. The program's host creates windows inside that callback. Creating a Form probably installs a window synchronization context on the current thread, and nothing removes it. The pool thread goes back to the pool still carrying that context. A later web request that lands on the same thread, probably the activation request, then posts its reply to a window thread that is blocked. Under Mono that request times out instead of completing.

I want to clear the synchronization context on the check's own thread, in the same block that releases updateProcessing, so it runs on every path after the host has been notified. Other options exist: each host could reset the context in its callback, or the activation code could force its request onto a clean thread. Neither appeals to me. The engine cannot rely on every host behaving well, and the leak comes from the engine's own pool work. Cleaning up where the context is picked up keeps the fix in one place.

For the tests, the shared CheckForUpdates helper's callback should create and dispose a Form, as the host does, so every check leaves a window context behind. A new test runs five checks, each expecting NoUpdateAvailable, which probably makes it likely that activation reuses a tainted thread. It then supplies a made-up key through PromptUserForActivationKeyCallback. It asserts that StartActivationKeyRegistration returns false within 10 seconds, that the server answered 5 pings, and that it refused exactly 1 activation request. The Stopwatch needs System.Diagnostics.